The Main scene always takes its game config straight from the GameConfig resource, so the level editor and level-info logging only appear if that shared file is edited. The designer needs a build with both turned on, leaving the Demo and FullGame builds exactly as they ship.

Today MainObject builds the Main object and assigns Main.Config by parsing the GameConfig TextAsset with JsonUtility, and nothing changes it afterwards. Enabling LevelEditor and LogLevelsInfo therefore means editing that shared resource, and that edit would leak into the Demo and FullGame builds too. I want a build-time switch that leaves the resource alone. I read UNITY_DESIGNER_BUILD from the environment when the scene is generated, and only an exact value of "1" counts. If it matches, I set both flags on the freshly parsed config object. Keeping a reference to the parsed config makes that one short assignment.

Other options are a separate config asset or a scene variant, but either would duplicate the rest of the config and drift over time. An unset variable, or any other value, keeps today's behaviour. I should check that the file imports System for Environment. A test should show that "1" turns both flags on and that the variable being absent leaves the JSON values as they are.